When the harness presses or releases an on-screen object, the game only gets the mouse and touch messages. Any script that polls the touch list sees no finger down, so controls that read touches never react in scripted runs. Each held object should show up as a touch at its place on screen, with a phase that matches press, hold and release.

Right now "press" sends OnMouseDown and OnTouchDown and adds the object to `pressed`. "release" removes it and sends OnMouseUp and OnTouchUp. The frame loop sends OnTouchStay to whatever is still in `pressed`. Nothing ever fills the engine's touch list, so code that reads touches or the touch count sees an empty screen the whole time. I want one helper that builds the list from `pressed`. It places each touch at the object's world position, projected through `Camera.main`, or at zero when there is no main camera. The object that just changed gets Began or Ended, and the rest get Stationary. EngineHost needs a way to set touches, and I still have to check that one exists or add it.

Order matters. On press, the object is already in `pressed`, so I filter it out and then append it once with Began. On release, it has already left `pressed`, so appending it gives exactly one Ended touch. A null `changed` is filtered out, and so are destroyed objects. After each frame in the loop I reset every touch to Stationary, so Began and Ended should last only one frame. A test should press a button and see a Began touch at its screen point, then Stationary on later frames, then Ended on release, and then no touch at all.